The buttons in the row below the producers (Review, Wall, IAB) should open their popup on every tap, including after the popup has been closed. Reopening probably fails today. Tests should cover the row as a whole rather than only the wall on its first open.

The reward test currently clicks ProdScene/Attraction/Wall and expects the wall popup as a child of the attraction row, at ProdScene/Attraction/WallPopup. It then taps Pattern3/bt_wall_3, checks for the "[ad] noah offer wall" log line, closes the popup and expects no filter. The popup living under the row is probably what stops a second open from working. I plan one small component, given a popup name, that instantiates Resources/Prefab/{popup} on each tap and names the instance after the popup, so lookups such as WallPopup/bt_close stay stable. That is simpler than toggling or fixing a separate child for each button. Because the wall then appears at the top level, the old ProdScene/Attraction/WallPopup path no longer holds.

So this test keeps only the CA wall flow from the free popup, gets a new name and an updated comment, and refers to ShareTests for the row. There, a new test runs Review and Wall twice each. It should check two review URL logs, chips still at 10, two noah offer wall logs, and no filter afterwards. It should also check that IAB opens its Bt_Item_3 once the indicator is gone.